HighscoreDisplay carries small bits of noise: an `as GameObject` cast on the result of `Instantiate(hsPanel)` in two places, and a stray double semicolon in `ResumeScroll`. This is part of a wider cleanup of redundant casts and leftovers across the game scripts. It should read cleanly, and its behaviour must not change.

In `AddBlank` and in the loop that builds an element per entry of `highScoreList`, the code instantiates `hsPanel` and casts the result with `as GameObject`. Since `hsPanel` is probably declared as a GameObject, the generic `Instantiate` already returns a GameObject, so the `as` adds nothing. In `ResumeScroll`, the assignment `normal = hsScrollRect.normalizedPosition.y;;` ends with an empty statement. Neither is a bug, but both are clutter.

I'll drop the casts and the extra semicolon and leave everything else as it is: the parenting to `hsContent`, the scaling by `canvas.scaleFactor`, and the scroll state. The one thing to confirm is that `hsPanel` really is typed as GameObject. If it were a plain Object field, removing the cast would no longer compile. The same tidy-up also touches other scripts: redundant casts in PickupManager, ParticleManager and GamePlayManager, temporaries in PickupManager and ColourManager, and a for-loop in ObstacleManager. There is nothing new to test. It is enough that the project compiles and the highscore list still fills and scrolls as before.